The cycle timing saved in a task configuration loses its fractional part on load, or may fail to load at all. A stored value like 12.5 should come back exactly as written. Today a task's timing cannot reliably round-trip through the saved element.

When the task settings are read back from the element, CycleTiming is fetched with GetAttributeValueOrDefault<int>. The comment nearby says the field's own default is 10.0, so the property is probably a double. Reading it as int breaks any saved non-integer timing: it is either truncated or it fails to parse and falls back to the default of 200, depending on how the helper converts. The fix is to read it with the double type argument. The default stays 200, now as a double. The other attributes, IsFreeRun, AutorunProcess and IsAutorun, keep their bool and int reads.

Parsing a double can depend on culture, so I should check how the helper and the writer format the value. A comma decimal separator would break the round trip. I also need to confirm that the save path writes the full double. A test should save a task with timing 12.5, reload it, and get 12.5 back. It should also check that a missing attribute still yields 200 and that an integer string such as "50" still loads.